PanelSelectionEditor has no routine that creates and places its child controls. Its fields for the tree view, list box, move/add/remove buttons, step checkbox and panel, labels and info tips are never built. Depending on how the rest of the class is wired, the editor either fails to build or shows up empty and fails as soon as code touches one of those controls. The editor should build and show all of its controls in a usable, scrollable layout. Neighbouring designer-style editors are getting the same treatment, and they should stay consistent with this one.

PanelSelectionEditor is a partial Friend class. It already declares fields for the controls it works with: RemoveButton, AddButton, the four move buttons, LeftTreeView, RightListBox, EnableStepCheckBox, EnableStepsPanel, SelectedTablesLabel, HeaderLabel, and two InfoIconControl instances, InfoTip1Control and MoveButtonsToolTip. Nothing in the class creates those objects. The constructor probably calls InitializeComponent, as designer-style classes do, and it probably sits in the region that ends just above the spot where I plan to work, along with the components field and the Dispose override. I still need to confirm that. If so, the class either does not compile or leaves every control Nothing. The fix is to supply a Private InitializeComponent marked DebuggerStepThrough, following the usual Windows Forms designer pattern.

I follow that pattern instead of building the controls lazily in the constructor or in Load. The rest of the codebase expects the conventional shape, and the sibling editors being fixed alongside this one use the same form. Field assignments inside InitializeComponent also matter for any WithEvents fields. Assigning them there hooks up Handles-clause handlers before the constructor returns, so click and check handlers elsewhere in the class keep working without explicit AddHandler calls. I need to confirm which of these fields are declared WithEvents. The names I assign must match the declarations exactly, or the code will not compile.

The method creates Me.components as a new Container first, then every control, and then calls SuspendLayout. Each control gets a Name, a Location, a Size, a TabIndex from 0 to 13 in creation order, and, where it carries a caption, simple Text. Each one is then added to Me.Controls. I build LeftTreeView as a GalvaVik.CSharpUtilities.CustomControls.MultiSelectTreeView, because the rest of the class presumably relies on its multi-select behaviour. The two info tips are InfoIconControl, the type the neighbouring editors use for the same purpose.

For layout I stack everything in one column at x = 8, with steady gaps. Buttons are 90×24, text rows 320×20, larger areas such as the tree, the steps panel and the list box 320×96, and icons 16×16. The last control, HeaderLabel, sits at y = 590. The user control is 480×624 with AutoScroll on, so the column can still be reached when the host gives the editor less room. This arrangement is plain, but it is predictable and puts no control outside the scrollable area. I avoid Dock and Anchor, because they could fight with sizing the class may apply later. The method ends with ResumeLayout(False), matching the designer convention.

For edge cases, components has to be a field the existing Dispose already cleans up. I'll check that its name and casing match what I assign. The captions such as "Header" and "Selected Tables" are probably replaced at runtime by code that fills in labels. If nothing replaces them, they are at least readable. EnableStepsPanel starts empty, so any code that adds children to it still works.

A test should construct the editor and assert that every one of these fields is non-null and that its Parent is the editor. It should check that LeftTreeView is a MultiSelectTreeView, that tab indices run 0 to 13 without duplicates, and that AutoScroll is true. Raising a click on the move, add and remove buttons should reach the existing handlers without a null reference.